The users screen writes its date fields (activation, password expiry, block date) in a fixed day/month/year layout, whatever culture the program runs under. When the culture is not Brazilian Portuguese, these dates probably no longer match how the rest of the program reads and saves them. Including or loading a user can then fail or store the wrong date. Dates should follow the current culture, as they already do for Brazilian users, so the screen works the same under any culture.

Today frmUsuarios fills mskdataativacao with today's date as ToString("dd/MM/yyyy") when it clears the form. When it loads a user it fills all three date masks the same way, and leaves a mask empty when the stored date's Year is not greater than 1. Under pt-BR that layout is the culture's short date, so nobody notices. Under another culture it is not. Whatever turns the mask text back into a Date probably uses the current culture, and then day and month can swap or the parse can fail. The new tests that drive frmUsuarios (and frmInformaPgto, which fills its default payment date the same way) would hit this if the test host runs under a different culture.

The direct fix is to write dates with ToShortDateString, so display and parsing follow the same culture. The Year > 1 guard for empty dates stays as it is. I would rather do this than force a culture on the whole app or rewrite the parsing with an exact format, because it changes nothing for pt-BR users. One thing to check is the mask definition. A short date like M/d/yyyy has no padding and may not fit a fixed 00/00/0000 mask, so mask fields under non-pt-BR cultures need a look. A test should include a user, reload it, and check that the activation date round-trips to today.